The pipe-network plug-in is being brought onto our CAD API, and it expects a document object that offers more than a name and a model space. It needs the document's numeric id in the CAD core, the graphic objects of model space, a list of connections between objects, a user-input editor, lookup of entities behind graphic objects (including touching ones), the linetypes, and a way to refresh geometry display. Without these, the plug-in cannot compile against the document class.

Today the document class mostly holds its name (ToString returns Name) and a ModelSpace that can enumerate graphic objects. The plug-in reaches into the document for DocumentId, Primitives, Connections, Editor, Entities, Linetype and GeometrieAktualisieren, so I add exactly those members in one region. Primitives simply forwards to ModelSpace.GetGraphicObjects() rather than keeping a second collection, so it can never drift from model space. Connections is a list owned by the document and created once, so callers can add to it. Editor, Entities and Linetype are created lazily on first access and cached; the editor and entities helpers get the document passed in because they work against its model space. The entity helper, a separate new class, matches graphic objects by their entity metadata and treats two objects as touching when their bounding boxes overlap in XY, edges included.

GeometrieAktualisieren stays an empty virtual method: in memory the geometry is always current, and only a real CAD-core-backed document needs to override it. DocumentId is a plain settable property because nothing here assigns it. Graphic objects without an EntityMetadataProvider must be skipped by the entity lookups. Tests should check that Primitives reflects model-space changes, that the lazy properties return the same instance each time, and that Connections persists additions.